In NotesMigrationForm, the worker thread field is called extractThread and the method that greys out the unchosen radios is called RefreshOptionStates. Both names mislead: the thread runs an export, and the method disables the other options. Rename them, and keep the tests that reach the thread field by name working.

The form keeps its worker in a private field, extractThread. It is set when an export option starts (for example to a thread running RunValidation or ProcessActivation). It is suspended and resumed around the stop-confirmation box. RefreshOptionStates runs before the worker is created. The comment there says the radios other than the chosen one are disabled for the whole run. I am renaming the field to exportThread and the method to DisableOtherOptions. Every reference has to move with them: the suspend and resume calls, each branch that creates a worker, and the call site.

The risk is in ExportTests. It looks up the field by string through Ui.Field<Thread>. A stale name would not fail to compile. I have not checked what Ui.Field does when no field matches, but a null result is plausible. That would make the wait loop's IsAlive check default to false, and the null assertion would pass without checking anything. So both string lookups must become "exportThread". The test should still check that the loop waits for the thread to finish and that the thread is null after a cancelled start.